Several timing checks are written so their meaning is hard to see. The intro's READY sequence splits its timer into sixths, and the comments explain it that way, but the thresholds are long decimals like 0.16666666666666666f and 0.8333333333333333f. The dash invincibility check uses 0.01f*37 where the comment says 0.37 s. I want these thresholds to read as the fractions and times they stand for, so they are easy to check against the comments, with no change in how the intro or the dash behaves.

In the intro's update, ReadyKillTimer is compared against a chain of thresholds. Each band grows ReadyBlood.fillAmount and fades in one letter: R, E, A, D, Y. The comment above describes the bands in sixths, but the code uses decimals with sixteen or seventeen digits. A reader has to count digits to see that 0.6666666666666666f is 4/6, and nothing shows that these values are band boundaries. I plan to write each threshold as n/6 in float, with n equal to the band's position: 1f / 6, 2f / 6, 4f / 6 and 5f / 6. I keep 2f / 6 instead of reducing it to 1f / 3 so that all the thresholds share one denominator and match the comment. Float division is correctly rounded, so each expression should give the nearest float to the fraction. That is the same value the long literal rounds to, so the band edges should stay where they are. The third band's condition is outside the part I'm editing and still needs a look to confirm it is consistent.

In PlayerScript, the hit check for dashes uses DashTimer > 0.01f*37. The comment says 0.37 s, so I write 0.37f directly. A product of floats may differ from the literal by a rounding step, but the intent is clearly 0.37. A test should check that each new threshold equals the old value it replaces, and that hits are ignored during the first 0.37 s of a dash but counted when DashTimer is 0 or after that window.